The layer code that builds the pulsing left and right arrow tint animations has redundant explicit casts that make it noisy and inconsistent with the rest of the project's cocos-sharp code. Remove the redundancy so the code reads cleanly while the animations behave exactly as before.

Right now the two looping arrow animations, animButton and animButton1, each wrap a CCSequence of a CCTintTo to 128 and a CCTintTo back to 255. Each sequence is cast to CCFiniteTimeAction before it goes into CCRepeatForever. A CCSequence is already a finite-time action, so the cast probably does nothing, and it only adds clutter. Other classes are getting the same cleanup: needless CCNode casts, a cast literal becoming 1.82f, and byte.MaxValue becoming 255. I want this layer to match them.

I'll drop the casts and leave everything else alone: the tint durations, the colour values, and the RunAction calls on spriteNormalLeftArrow and spriteNormalRightArrow1. The only risk is overload resolution. If CCRepeatForever has another constructor that a CCSequence could bind to more closely, the call could pick a different overload, so I'll check that it still compiles and still chooses the same one. No behaviour changes. A test would only need to confirm that both arrows keep cycling between the dimmed and full tints forever.